The portable MEA device classes disagree about what "success" is called. This device class compares every USB library result against SUCCESS and treats DeviceModelCode.Unknown as the invalid model code. The other device class uses ERR_OK. The library names its success value NO_ERRORS, and the battery code and test fake being written against it already use that name. The device code needs to build against the library as it is. It must treat a library success as success and reject the empty model code, so that connecting, transfer mode and disconnecting work.

Each step in this class checks the ERROR_MSG it gets back from m_deviceManager and throws PortableMEACommunicationException with the operation name when the value is not the success value. The steps are GetUSBDeviceList, ConnectTo, SetTransferMode(true) when connecting, and SetTransferMode(false) and DisconnectCurrent when disconnecting. The checks compare against WelvoVex.ERROR_MSG.SUCCESS. The constructor throws ArgumentException for nameof(modelCode) when given DeviceModelCode.Unknown. The sibling device class does the same work but compares against ERR_OK. The new battery manager and the FakeDevice used by tests both take NO_ERRORS as the success value. Given that, the old names probably no longer resolve. Even if they did, success would have to mean one thing everywhere.

I'm not adding a helper such as an IsSuccess extension. I'm switching every comparison in both device classes to NO_ERRORS and the model check to DeviceModelCode.None. Each check stays a plain equality test. A helper would hide which value counts as success and would only touch these call sites anyway. Everything else stays put: the operation names passed to the exception, the logging before the cleanup disconnect whose result is ignored, and m_isConnected being cleared before SetTransferMode(false) runs. Other code that still uses ERR_OK, SUCCESS or DeviceModelCode.Unknown still needs a search, since any leftover would either fail to build or compare against the wrong value.

A test using FakeDevice should connect and then disconnect without an exception, because the fake returns NO_ERRORS by default. It should then set Result to some other ERROR_MSG and check that a PortableMEACommunicationException names the failing operation. A last test should check that passing DeviceModelCode.None to the constructor throws ArgumentException for modelCode.